The shop test class and its siblings still carry job-plan labels such as "Jobs J12-J17" in the class summary and "J14 shop" in the section dividers. The login tests go further and put "J3_", "J4_" and similar prefixes into test method names. Those numbers come from a work plan that nobody reading the tests has in front of them. They add noise, and they drift when the plan changes. I want the test sources to describe only the behaviour each class or section covers, with no job numbers anywhere, so that a summary, divider or test name can be understood on its own.

In the shop tests, the class summary opens with "Jobs J12-J17:" before listing my room, normal-item use, shop, shop draw, charge and offerwall. Each section divider carries its job tag in front of the topic name: J12 my room, J14 shop, J16 charge, J17 offerwall, J15 shop draw, J13 normal-item use. The dividers are not in numeric order, which already shows the numbers mean nothing to the file's structure. The topic words after each number say all a reader needs. The fix is to drop the "Jobs J12-J17:" lead-in and the "Jxx" tokens and leave the descriptive text as it is. No test bodies, names or assertions in this class need to change. The sections also stay where they are. Reordering them to match the old numbering would only bring back the plan they came from.

The same cleanup has to happen in the sibling test files so the convention is consistent. The login tests embed the tags in method names like J3_GuestLoginLoadsTheAccount..., J4_ATakenIdIsRefusedAtTheCheck and J6_AnySdkSignIn.... Those names get the prefix stripped. One helper summary says "J4 up to the id check", and it should name the flow instead: guest sign-up. The class summary there also loses "Jobs J3-J7:". I considered keeping the numbers as a trailing note, but any reference to the plan keeps the coupling, so they go entirely. Other test files probably carry the same pattern and still need a look.

Renaming test methods is the one point with real risk. Xunit discovers tests by attribute, so the renames are harmless to the runner. Still, any CI filter, trait or documentation that selects tests by the "J3_" style names would silently stop matching, and that needs checking. I also need to make sure that no two methods end up with the same name once the prefixes are gone. No new test is needed. The existing suite should build and pass with the same number of tests as before.